On Mono, the Data Entry screen for HS codes (both the PDK and the AHTN lists) cannot be used to add a new code. Typing into the grid's empty last row, which is meant for new records, makes the grid fail, so users can edit and delete existing codes but cannot create new ones. Users need a dependable way to add a new code and description on this screen and then save it the same way as other edits. Empty and duplicate codes must still be rejected when saving.

The form binds grdHSCode to DBDataset.Tables[TableName] and has a single save button. New records come only from the DataGridView's built-in new-row placeholder. Under Mono that path breaks: when a user starts typing in the placeholder row, the grid fails before the row ever reaches the DataTable. Editing and deleting existing bound rows appear to be fine. Only the commit of the placeholder row is the problem.

I don't want to fight Mono's grid internals or subclass the DataGridView. I will stop depending on the placeholder row altogether. Setting AllowUserToAddRows to false removes it, so nobody can land in the failing path by accident. A new Add button then makes the new record directly in the data source with Rows.Add(NewRow()). The bound grid shows it as an ordinary existing row that the user types into, and editing existing rows already works. Adding to the DataTable rather than to the grid's rows also keeps the row in Added state, so the save logic should insert it without any change. After adding, I move CurrentCell to the first cell of the last grid row so the user can start typing the code straight away. This assumes the new row shows last. That holds as long as the grid isn't sorted, and probably it isn't here.

The button goes at the top right beside btnSave, anchored Top|Right so it stays in place when the form is resized. It uses the existing document image resource, and I add it to Controls. The form serves both PDK and AHTN through TableName, so one handler covers both tables.

The edge cases come from save validation, not from Add. A blank row added and left empty has to hit the existing "HS Code cannot be empty." check. A code that duplicates an existing one should fail at the database update and report the error, and the row should stay in Added state so the user can fix it and save again. Pressing Add several times just makes several blank rows, and each is validated on save.

The tests should drive the form with no user input. They click btnAdd, fill the last DataTable row, click btnSave, and then check the stored codes. One test should mix an edit, a delete and an add on PDK in a single save. Another should check that an AHTN addition lands in AHTN only and leaves PDK untouched. A third should check that an empty code shows the empty-code message and that a duplicate shows "Duplicate entry" from the update. In both failure cases the table contents must be left as they were.